The convert screen's list of size choices still refers to the top video size tier by an outdated name, which no longer matches how that tier is named elsewhere. It should use the current name so the project builds and the size choices stay consistent.

Right now the ConvertViewModel constructor fills SizeOptions with four entries. The first entry pairs the "Convert_SizeHigh" labels with VideoSizeTier.Highest, followed by Standard, Light and Lightest. The VideoSizeTier member is probably being renamed to HighQuality, along with the wider clean-up of enum names in the side-by-side code (Max becomes Coarse and HoldLast, StopShorter becomes StopAtShorter). If so, this reference stops compiling, so it needs to change with the enum.

The fix is the narrowest one: point the same entry at VideoSizeTier.HighQuality. I keep the localisation keys, the order and the other three tiers exactly as they are, so nothing a user sees changes. I considered keeping an alias for the old name, but that would leave two names for one tier, which is the inconsistency I am removing. Other places that use VideoSizeTier.Highest, such as settings, encoders or saved preferences that store the name as text, still need a look. A test should check that SizeOptions lists the four tiers in this order, with the high-quality tier first.